A held item such as a bubble wand, whistle or trumpet shows only one frame while it is in use. The trumpet-playing state needs the held item's frame to advance with the animation step. Otherwise the instrument looks frozen while notes come out of its bell.

Today the handheld sprite class can change the held item's sprite only in limited ways, such as fading the light sprite's alpha by phase. Nothing lets a state move the item sprite to a given frame. The trumpet state on the handheld side needs to do exactly that from its step. The state knows only the step number, not the item's base sprite name. So I get the base name from the sprite's current spriteName. I strip a trailing underline-plus-number suffix only when the part after the last str_Underline parses as an integer and the underline is not at index 0. Then Sprite_Refresh rebuilds the name with the new step. This works for any held item, so I don't need a separate lookup table per item.

Edge cases: a name with no numeric suffix is used as-is, and a name whose underline sits at position 0 is left alone. Tests should pin down that calling this twice with different steps keeps the same base name. The step number must never pile up on the name, and a base name that has an underline inside it must survive unchanged.